When a residential processor is added to a panel, the panel's processor handling does not match it. The code still checks for a processor enclosure device type name that the rest of the codebase no longer uses. Adding a processor should again trigger the panel's processor-added handling. It should also free QS panel power supplies from their link associations, so panel wiring and link assignments stay correct.

The enclosure-device handling here branches on the added device's EnclosureDeviceType in two places. One place is the else-if that detaches QS-panel power supplies (the PSLV case) from the CommunicationMaster once a processor arrives. The other is the check that hands the new device to OnProcessorAddedInPanel. Both still compare against ResiProcessor. Elsewhere, the rendering template selection and the runtime reports now switch on a single EnclosureDeviceType.Processor member where LightProcessor and QuantumProcessors used to be. The shade names were folded into QSShade in the same way. So this file is left behind on a stale name and needs to follow the consolidated one.

I am only swapping the name in both comparisons, not adding a second check on the object type. The existing `as Processor` cast already passes null for anything that is not a Processor instance. Because Processor now covers more processor kinds, I should probably confirm that OnProcessorAddedInPanel copes with a null argument. A test should add a processor to a panel that holds a QS power supply with link associations. It should check that OnProcessorAddedInPanel runs and that the power supply's associations are cleared.